Processing a version 6.1 medication history fails when its stored XML declares the SCRIPT default namespace. Those responses should be handled the same way version 10.6 responses already are, so the history can be split into its header and dispensed medications without error.

In the V6R1 case I reload surescriptsHistory.MedicationXML into dxdoc with its default namespace still in place, then run an unqualified XPath, "//RxHistoryResponse". Because every element sits in the SCRIPT namespace, that XPath probably matches nothing, xMH is null, and the loop that removes the MedicationDispensed children fails at xMH.ChildNodes. The comment itself says V10R6 takes the opposite approach and strips the namespace. I could pass an XmlNamespaceManager with a prefix instead, but dxdoc becomes xBC afterwards, and code further on probably queries it with unprefixed paths too. Stripping the declaration keeps both branches consistent and leaves those paths alone.

The string replace only matches the exact form with a leading space and double quotes. A prefixed or single-quoted declaration would slip through, so I should check what the stored text really looks like. A test should load namespaced V6R1 XML and confirm RxHistoryResponse is found with all MedicationDispensed children removed. Non-namespaced input should behave exactly as before.